The test harness cannot run the game in "mobile" mode the way a phone would. Mobile keeps its own copy of the data in the phone's storage, separate from the bundled data. Tests need that storage to be separate and isolated per test, and to be cleaned up afterwards. Each restart should also behave like a fresh launch of the process. Without this, the first-start copy, the later migrations, and mobile saves cannot be checked.

Today Restart points Application.streamingAssetsPath at the test directory and builds a SceneMgr itself before making the Player with only the data directory and mode. No phone storage is given, so a mobile launch has nowhere separate to copy its data or write saves. The bundled data and the phone copy can't be told apart, and a test can't check that saves land on the phone while the bundle stays untouched. I want a per-test Phone path derived from dir, and I want to pass it to Player as the persistent location. Probably Player then sets up the launch itself, as the host does, rather than the harness building SceneMgr.

SceneMgr keeps a static "already created" mark, smCree, that lives as long as the process. A second launch in the same test process would therefore see it still set. Since tests call Restart to simulate a relaunch, I clear that field by reflection, as a new process would. This depends on a private field name, which is brittle, but it keeps SceneMgr itself unchanged. On cleanup, the phone directory may not exist in "pc" mode, so I check before deleting it. The marker file sits next to it as Phone + "created.txt" rather than inside it, so it needs its own delete. Tests should pin down three things: the first start copies the bundle exactly and writes the marker, a restart without code.txt moves the levels up, and saves go to the phone copy only.